The task tracker panel throws an index-out-of-range error when the player has more current or acceptable tasks than the panel has label rows. Both the list of current tasks and the list of acceptable tasks fill rows from a fixed pool of labels, and a long enough task list runs past the end. The panel should show as many tasks as fit and skip the rest. It must keep room for the section rows that follow and must not break the refresh. Without this, a player with many active quests gets a broken tracker, or the UI update fails.

In both refresh paths, the one over `TasktraceMsg.Instance.mCurTaskDict` and the one over `mCanAcceptDict`, the code walks every task. For each matching type it pulls a `UISprite`, `UILabel` and `UIClickTaskUiLabel` from `mLabels[index]`, then presumably advances `index`. Nothing checks `index` against `mLabels.Count`, so once the dictionaries hold more main or side tasks than there are labels, `mLabels[index]` goes out of range. The pool of labels is fixed, and the number of tasks is not bounded by it.

I could grow `mLabels` on demand, but the panel is built around a fixed set of rows. A bounds guard is the smaller fix, so I'm adding one to each type check. Main tasks (type 1) stop filling at `mLabels.Count - 3`, and side tasks (types 2 and 3, tagged as type 2) stop at `mLabels.Count - 2`. The different reserves are probably there because rows after each section still need slots. I read it as the side section's header plus the trailing row after the main section, but I should confirm against how the headers are placed. Putting the guard in the `if` means extra tasks are simply skipped and the loop runs on harmlessly. I don't break out of the loop, so the type filter stays the same shape. I also need to check whether code after these loops writes to `mLabels[index]` without its own check. If header rows are placed after the loops at `index`, those reserved slots are what protect them. Any leftover rows should still be hidden as before.

A test should fill `mCurTaskDict` and `mCanAcceptDict` with more type-1 and type-2/3 entries than `mLabels.Count` and call both refreshes. Both should finish without an exception. The filled rows should stop at the reserved limits, and the section rows after them should still render. It should also check the folded states, with `mbFoldMain` and `mbFoldLateral` set, to confirm nothing else changes.